The variable that holds the number of memory cards reported by the camera in the card-enumeration code is named `getIntLast`, which says nothing about its contents. Rename it so the card-slot logic reads clearly. Behaviour must stay exactly the same.

In the camera setup loop, after storing the device name and camera handle per directory, the code calls Edsdk.EdsGetChildCount on camDirectory with an out parameter named getIntLast. That value is the card count, as the Chinese comment beside the call says. It then gates reading slot 0 when it is greater than 0, and slot 1 when it is greater than 1. The name getIntLast looks like a leftover generic name and hides that meaning, so someone reading the two-slot logic has to work backwards from the SDK call.

I'll rename it to cardCount at the declaration, the out argument and both comparisons. This is a local variable inside one method, so nothing else should reference it, though a quick search for other uses is worthwhile. The conditions, the `ok` assignments and the slot indices stay as they are. The `> 0` and `> 1` checks are unchanged, so no new test is needed beyond confirming the build and that one-card and two-card cameras still register their volumes.